Statistics uploads are slow to leave the game. Each one is written to a queue file under Local, and it goes out only from the per-frame update, only after game data has loaded, one at a time, with a retry wait after a failure. Unsent uploads also carry over from one run to the next. I want each upload sent to the server named by the GAME_STATS_URL setting as soon as it is made, with its fields, req_type and client. If no server is set, or the send fails, the upload should be dropped with a warning and nothing kept on disk.

Today WebServer keeps a queue of UploadData entries, each holding a type, a Unix time and the fields. Upload appends an entry and marks the queue changed. Save writes the queue to Local/upload.json, Init reads it back, and Clear saves and disposes the HttpClient. UpdateByMainThread drives the sending. It checks the in-flight task, removes the head of the queue on a success status, and on failure logs and sets nextTry RETRY_SECONDS ahead. When gameDataReady is set, a URL is present, the queue is not empty and the wait has passed, it posts the oldest entry as a form with req_type, time and client added.

Because of that design, an upload depends on frames being pumped and on OnGameDataInitOver having run, and it lives on disk until it is accepted. That is more than we need. These are fire-and-forget statistics, and having them arrive in a later session, or never when frames stop, is worse than simply losing one. So the queue, the file, the retry timer, the gameDataReady gate and the HttpClient all go.

Upload will do the whole job itself. It reads GAME_STATS_URL from the environment on each call, as the frame loop did. If the setting is empty, it warns and returns. Otherwise it copies the fields, sets req_type and client, and builds a query string. It escapes each key and value with Uri.EscapeDataString and treats a null value as empty. It uses '?' before the first pair and '&' after that. Setting req_type and client after the copy means they override any same-named field, which matches the old form. The time field is no longer sent; the server receives the upload as it happens, so its own arrival time serves.

For the transport I will use a WWW request run as a coroutine started on LocalServer.Inst. It logs a warning with the error text if the request fails, and it disposes the WWW through using. I am choosing this over keeping HttpClient with a fire-and-forget Task. With HttpClient, the answer would land off the main thread and Unity logging would happen there. I also would need to hold a client for reuse, and Clear would have to dispose it. The coroutine keeps the completion on the main thread and needs no state in WebServer. I still need to confirm that LocalServer.Inst exists and can start coroutines whenever Upload is called, including uploads made during login.

The local server still calls Init, OnGameDataInitOver, Save, Clear and UpdateByMainThread, so I will keep them as empty methods rather than touch every caller. The Uploads property and the STATS_URL_SETTING constant disappear. Anything that reads them needs a look; at least the tests do. The test base class has an Uploads() helper that reads upload.json, and that has to go. PlatformTests has its own HttpListener Server that reads posted bodies, and it also checks that the queue empties. Those tests should move to a shared server in the base class that records each request's query string. The test that expects uploads to stay in the save with no server no longer holds.

The main test should click Enter Game with a stats server running and assert that a request whose query contains status=first_login arrives. It should poll for a few seconds rather than wait on frames, since the send no longer depends on them. A LocalServer test that triggers the PvP upload can check the same way. Both tests need the setting cleared on dispose so no other test sends by accident.